The level confirmation screen decides when the extra difficulty modes unlock and whether the saved mode is honored. It does this by comparing the player's story progress against StoryTransform.TRANSFORMED and StoryTransform.KEY_CONTRACT, which are not this game's story events. This clashes with how the rest of the game tracks progress through PlayerCharacter.StoryEvents. The harder modes should unlock at real points in this game's story, and Normal should be forced until then, so players gain the modes at the intended moments.

Right now the helper forces LevelMode to Normal in two cases: when the player's StoryEvent is below StoryTransform.TRANSFORMED and the saved mode is Insane, or when StoryEvent is below StoryTransform.KEY_CONTRACT for any saved mode. Otherwise it copies GameOptionsAndSettings.LevelMode. The same two thresholds decide whether selectModes[3] and selectModes[2] keep a real index or get -1, which marks them locked. StoryEvent is a PlayerCharacter.StoryEvents value everywhere else, and related code compares it against members such as After_Prologue_Tutorial_2. So these StoryTransform constants probably don't line up with the player's progress at all, or don't even resolve.

I'll map the gates onto real story milestones. After_TE_Level10 takes TRANSFORMED's place, gating the Insane case and selectModes[3]. After_SE_Level12 takes KEY_CONTRACT's place, gating the general case and selectModes[2]. I'm keeping the same operators and the same structure, including the unparenthesised mix of && and || that the comment explains, so only the thresholds move. Rewriting the condition would risk changing behaviour beyond what's needed. The comment naming the thresholds has to change too. The lock branches, with their colours and -1 indices, stay as they are.

The logic depends on enum order. It only makes sense if After_SE_Level12 comes before After_TE_Level10, which it probably does, but I'll check the StoryEvents declaration. A test should cover four points. Just below After_SE_Level12, the mode is forced to Normal and mode 2 is locked. At After_SE_Level12 with Insane saved, the mode is still Normal while mode 2 is selectable. At After_TE_Level10, Insane is honored and mode 3 unlocks. And exactly at each threshold, the check should be the inclusive >=.